Tests that must run under a comma-decimal culture each handle the culture switch on their own. One test file has a private helper for it. Another test hand-writes the save-and-restore with fully qualified names. Any test in the project should be able to run code under German culture the same way, with the original culture always restored afterward.

Right now one test class has a private static InGerman that saves Thread.CurrentThread.CurrentCulture, sets "de-DE", runs the action, and restores the culture in a finally block. A chart test that calls Chart2D's non-public Truncate_decimal_places2 through reflection repeats the same steps inline with fully qualified System.Globalization and System.Threading names. Neither test can reuse the other's code. I'll move the helper, unchanged, into the shared Ui test helper class as a public static method. This file needs a System.Globalization import; System.Threading is probably already imported for Pump.

The class that had the private copy then drops it, along with its now-unused Globalization and Threading imports. Its call sites probably need to be qualified as Ui.InGerman unless something else brings the name into scope, and I still need to check that. The chart test changes so the lambda captures the returned double into a local, and the assertion runs after the culture is restored. That matters: if the invocation throws, the finally still resets the culture. The assertion of 12.35 to 12 digits stays the same. These tests are the coverage; no new test is needed for the helper itself.